Saving and loading are fragile. If one save copy cannot be written, the copies after it are never written, so one bad location can lose the whole save. On load, good v2 copies next to unreadable v1 copies still get applied as if they were a complete save, when they should lead to a clean new game. Separately, the character's idle at the table should not repeat the same clip forever. Each of these needs a test that pins it down.

Today SaveSystem writes each copy with a bare File.WriteAllText, one after another. The first exception ends the save, and the remaining copies are lost. The fix is to log and skip a failed copy inside SaveToJson, which keeps the order of the writes as it is. To test this, I make the first local "data" path a directory by creating it with Directory.CreateDirectory(Saves("data")[0]), so writing the file there must fail. Then I advance a day with key Alpha0. I wait up to 130 seconds for the persistent v2 copy to appear, check that the persistent v1 copy exists too, and restart. The game must resume on day 2 from the copies that did get written.

On load, the current guard only bails out when both Data and DataV2 are null. That lets v2 data be applied with no v1 data under it. The guard should require Data, and a missing DataV2 should be read as an older save. The existing rule test probably already leaves the v1 files unreadable. I extend it by copying the day-3 miniSave_v2.json over the v2 path in both the data and persistent folders. After restart, the game must start fresh: day 1 with watchTv as the current action.

In DayTests, after the painting checks, I call PlayIdleAnimation four times and record the Character clip from "show" after each call. The table idle should repeat only up to its limit, so more than one distinct clip must appear. The assert message joins the clips so that a failure shows the sequence.